The chart screen for an asset I/O crashes, or cannot set up its analog axis, when the selected I/O carries no analog mapping and only a general mapping. Such I/Os should plot normally. The Y axis should take its range and unit from whichever mapping exists, and raw values should be converted with that mapping's factor and offset, so these channels can be viewed like any other analog channel.

Right now the non-digital branch that configures `_yAnalogAxis` reads `_selectedAssetIO.AnalogMap.Maximum`, `.Minimum` and `.Unit` directly. The data conversion path reads `AnalogMap.ConversionFactor.Value` and `AnalogMap.ConversionOffset.Value` in the same way. Any I/O whose `AnalogMap` is null therefore throws a null reference as soon as the plot is built or a data point is converted. Some I/Os probably only describe their scaling through `GeneralMap`, so that is where the values should come from when `AnalogMap` is absent. I would rather not make a separate branch or a new mapping type. Null-conditional access on `AnalogMap` with a fallback to `GeneralMap?` keeps the axis code to three short expressions. It also keeps the current defaults: NaN for the maximum, 0 for the minimum, and a null unit.

There is an edge case. The fallback works per property, not per map. If `AnalogMap` exists but its `ConversionFactor` is null, the factor is taken from `GeneralMap` instead. In the conversion path I still dereference `GeneralMap` without a null check and call `.Value`. If both maps lack a value, this still throws, which is the same failure as today. A test should cover an I/O with only `GeneralMap`, checking the axis range, the unit and the converted values. Another test should confirm that an I/O with `AnalogMap` behaves exactly as before.